The build site's menu opens with only a close button, so a town can never be raised a level from its build site. The menu should list each building the site offers. Clicking one should pick it, and building should raise it and close the menu, so the town's visuals go from keep to towers. A client test should cover this end to end.

Today BuildMenu only remembers the build site id and closes. It has a container and a close button, and the window's Async completes only on a close that triggers the close action. Nothing reads what the site offers. I plan to read the site's blueprint for an ActionProviderComponent and make one button per building from its BuildOnBuildSiteActionProviders, gated on the site's owning team being the local team in control. The build button sends the picked action through the command processor and closes the menu like the close button does. When the site changes, the old buttons must be destroyed and the selection cleared. A site with no providers leaves the menu empty.

The test should drive the real flow. The first commander walks to 3 5 and the menu lists the town's next level by name. After picking that building and pressing build, the first Town(Clone) shows Level2 with Towers active while the second town keeps Level1's Keep and Forge. Because the menu closes, no building buttons remain in the dump. Checking the enemy town guards against raising every town at once.